The BoundComboBox constructor takes a boolean named `disable`, but it actually selects the subtitle ComboBox variant; it disables nothing. The header comment also names the wrong write-back method. Callers are misled. The parameter name and documentation should say what they really do.

Today the BoundComboBox constructor takes `bool disable = false`. When it is true, the constructor lays out an Annotations.SubtitleComboBox instead of the plain one. Both variants get Padding.Empty margin and the DropDownList style. So the flag only picks the subtitle variant, and the name suggests the control is greyed out. The header comment also says ReadValue and LayoutData move the value in and out, which describes the write half as LayoutData, apparently the layout call, rather than WriteValue. I rename the parameter to `subtitles`, update the inline comment that explains it, and fix the header to say ReadValue and WriteValue.

The default stays false, so positional callers behave the same. Any caller that passes the argument by name as `disable:` will stop compiling, though, and those call sites probably need a search. BoundObjectComboBox has the same misnamed flag and the same LayoutData wording in its header, so I fix it the same way to keep the two consistent. A test should check that passing true still yields the subtitle variant and that the default yields the plain one.